The sticker panel container stores its state in two fields with meaningless names, whk and whl, which every navigation and back-press handler touches directly. This makes the code hard to read and review. The fields should have descriptive names that say what they hold.

StickerPanelPageContainer keeps the optional StickerPanelPageModel in whk and the open flag in whl. It also has a pile of read-only aliases over them: model, StickerPanelPage, PanelModel, StickerPanelModel, IsOpen, IsShown, appearingView and IsMascotVisible. The navigation handler reads and writes whk and whl directly. OpenStickersBottomPanel disposes the old model, stores the new one and sets the flag from panel != null. CloseStickersPanelPage clears the flag. The back-press handlers compare whl against false. Anyone reading these has to remember which cryptic field is which.

I plan to rename the fields themselves to model and isOpen. That lets the handlers say what they mean, and it keeps writes possible. Using the existing read-only model alias would not work, because the handlers assign to the fields. The old model property clashes with the new field name, so it goes away. The constructor parameters share the new names, so the assignments need this. qualifiers. The other aliases remain and now point at the new fields. Every use of whk and whl has to change: the navigation switch here, the back-press methods, the container's constructor and aliases, and the comments that mention whl. Behaviour should not change. A test should open a panel, close it, and then check that model and isOpen, as well as IsOpen, show the same state as before.